The item-activity list control still sits in the old `Briteria.Resources.UserControls` namespace. It also uses the base `UserControl` members as they used to be named. The rest of the user-control layer is moving to `Briteria.UserInterface.UserControls`, with pages under `Briteria.UserInterface.Pages`, and the shared base class is being tidied up. If this control is not brought along, the project stops building and the namespace layout stays inconsistent.

What I want: the control lives beside its siblings and uses the base class's current members. It should carry no leftover imports, and it should look and behave exactly as before.

`UGen_ItemActivity` derives from `UserControl` and is declared in `Briteria.Resources.UserControls`. Every method reaches its inflated layout through the protected `_View` field. Those methods include the border setters, `ShowStatus`, `SetStatusImage`, `SetDate`, `SetPriorityImage`, `LoadOthersConfiguration`, the text setters and the colour setter. Both `Init` overloads also assign the container id to `_Container`. The file imports several `Briteria.Resources.*` namespaces plus `Logger`, and nothing in the class body I'm changing seems to reference them.

The need comes from the base class and the sibling controls. `UGen_ItemActivitySorting`, `UGen_TabButton` and `UGen_SelectTime` are all moving to `Briteria.UserInterface.UserControls`. They now write through a `View` member instead of `_View`, and set `_containerResourceId` instead of `_Container`. Once the base class drops the old names, this file no longer compiles. It also stays stranded in a namespace nobody else uses.

So the work is mechanical and I keep it that way. I change the namespace declaration and import `Briteria.UserInterface.Pages`. That import is probably needed because the page/activity types the control is built around, such as `UActivity`, probably live there now. I rename every `_View` access to `View` and both `_Container` assignments to `_containerResourceId`. I also drop the `Briteria.Resources.*` and `Logger` usings, since they either no longer exist or aren't needed here. I'm not adding a compatibility alias for the old field names on the base class. That would keep two names for one thing, which is exactly what the tidy-up is meant to remove. The siblings have already moved off the old names, so nothing would keep the alias alive for long.

One subtlety is the name `View`. In `Init(View convertView)`, the parameter type is Android's `View` class, and the body now assigns `View = convertView`. C# resolves a member whose name matches its type ("Color Color") in favour of the member when used as an expression. So `View.FindViewById<...>` and the assignment bind to the inherited member, while the parameter declaration still means the Android type. `UGen_TabButton` already writes `View.FindViewById<View>(...)`, which suggests the pattern holds. I should still confirm the base class actually exposes `View` with a setter, not a get-only property, because this `Init` overload assigns to it. I also need to double-check that the removed usings don't hide an extension method or helper this class still relies on, such as wherever `ConvertDpToPixels` lives. The compiler will flag any missing ones right away.

Elsewhere, anything that constructs `UGen_ItemActivity` or calls `Init(convertView)` needs a look. That is probably list adapters reusing convert views. Those callers must import the new namespace rather than `Briteria.Resources.UserControls`. The same applies to any layout or reflection-based lookup that names the type by its full namespace. Behaviour inside the class is meant to be unchanged. That covers the `MMM dd` invariant-culture date text, the circle drawn in `SetPriorityImage`, and the border padding converted from dp. It also covers the visibility toggles and the button-versus-background colour split in the colour setter.

For testing, a clean build is the first gate. Beyond that, I'd pin down that a recycled convert view handed to `Init(View)` is the one later mutated. Calling `SetName` or `SetDate` after `Init(convertView)` should update the text views inside that specific view. `LoadOthersConfiguration` should still hide the day, group and name texts, and `ShowStatus(false)` should still make the status image gone. That guards against `View` accidentally resolving to something other than the inherited member.